The test harness can only advance the game by a fixed amount of simulated time. Tests that talk to a separately running master service need to keep the game running until a reply arrives, without hanging forever if none comes. That way login, friend and unlock flows can be checked end to end.

World today offers Run, which loops EngineLoop.RunFrame at 1/60 s steps for a set number of simulated seconds. That pace has nothing to do with wall-clock time. A reply from another process (the master service launched on a local port) arrives whenever it arrives, so a fixed count of frames either wastes time or ends too early. I want a helper that keeps running frames until a caller-supplied condition holds. It should give up after a real-time limit, measured with a Stopwatch, and return false so the test can assert with a message. I'll sleep a few milliseconds between frames so the loop doesn't spin flat out while waiting on the socket.

The condition is checked before each frame. If it already holds, no frame runs and the helper returns true. The timeout is only checked while the condition is false. The default limit is 10 seconds.

Relatedly, MasterTime.realTime should come from Network.time even when not connected. It starts far from zero, so "last done + interval" checks that start at 0 fire at once instead of waiting. Tests should cover creating an account, a wrong password, session reuse, the friend request flow, and unlocking.